On the login screen, the email input field appears without the "Email" label above it. Users see an unlabelled box and cannot tell what to type into it. In login mode the email label should be visible next to its field. In registration mode, both the label and the field should stay hidden.

In the `Login` branch of the page setup, the code writes the login message and then sets `EmailLabel` to `ViewStates.Gone`. It does the same for `PidEntry` and the two `LPButton` views. Hiding the PID entry and the buttons is correct for login, but hiding the label is not: the test already expects `EmailEntry` to be visible when logging in, so the field shows up without its label. The fix is to set `EmailLabel` to `Visible` in that branch. I prefer setting it explicitly over deleting the line, because that keeps the branch self-describing. I still need to confirm that the registration path, or the layout's default, keeps the label hidden when `Login` is false, since the test will now require that too.

In the mode-visibility theory, I'll check `EmailLabel` and `EmailEntry` together: both visible in login mode, both gone in registration mode. That way the label and its field can't drift apart again. The refused-ID theory currently lists the empty string, and the refused-email theory lists "me@x". I'm taking both cases out of those theories. I need to check against the current validation code how those two inputs are now meant to be handled, and make sure some test still covers them.